When the config server cannot be reached, a returning adult player (first play already recorded, age already given) does not make it from the splash to the map. A missing or failed config should mean "no ads configured", not a broken start. The splash should carry on to the map as usual, with the managers still starting and no exceptions raised.

Right now MLPConfigManager leaves SmartAds null until a config loads. Init sets it to null, and ParseJson assigns whatever ReadSection returns, which is null when the section is missing. Code that reads SmartAds during the splash-to-map path, probably in ads or video setup, then has nothing to work with. The existing test only checks that a first-time player lands on scene 2 with SmartAds, TweakSystem and TweakData null and no exceptions, so the returning-player path never gets exercised. I could add null checks at every reader of SmartAds, but there are likely several of them and each would have to invent its own fallback. Instead, SmartAds will always hold a plain MLPSmartAdsConfig meaning no ads, no videos and no ad units. Init resets it to a fresh instance, and ParseJson keeps the current value when the section is absent. The other sections still stay null.

Since SmartAds is never null now, anything that used it to mean "config loaded" has to check AppConfig instead. That covers the first splash test, the AnalyticsTests wait and the Program report. The renamed test sets FIRST_PLAY_PREF to 1 and PREF_AGE to 30, runs the splash with no server, and checks that it reaches scene 1. It also checks that exactly one rewarded video request is made, that TweakSystem and TweakData stay null, and that Host.Exceptions is empty.